The report file check loops forever when the file does not exist, its folder is gone, or access is denied. It retries every failure with no delay and never gives up. Waiting should only continue while another process holds the file. Other failures should end the wait at once so the caller isn't hung.

Right now check_file loops on File.OpenRead and catches every Exception silently, setting file_unlocked only when the open succeeds. Any failure sends it straight back around with no delay or limit. That makes sense for a sharing violation, where another process will eventually release the file. A missing file, a missing directory, or an access denial won't clear by waiting, so the method spins forever. I'll keep the broad catch, bind the exception, and return immediately for FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException. Everything else keeps retrying as before.

I'm listing the permanent cases rather than retrying only on IOException. A lock surfaces as a plain IOException, and the two not-found types are IOException subclasses, so filtering on the base type alone couldn't separate them. The finally block presumably still disposes fs on these early returns, but that needs a look. The caller then goes on to FlexCel with a file that may not exist, so its handling probably needs checking too. The doc comment should describe the new exits. A test should confirm that a nonexistent path returns promptly and a file held open exclusively still blocks until it is released.